The code that parses XFP/XFW flash images identifies block types by comparing against bare hex literals such as 0xE854 and 0xE855. Readers cannot tell what each value means. The tag checks should use named block types so that their intent is clear, and typos become less likely.

In the XFP parsing loop, each block's blocktype is compared with 0xE854 to recognise the XFP header, whose size is recorded in xfpHeaderSize. It is compared with 0xE855 to recognise the start of a new XFW file. The same style repeats in the descriptor lookups in the other file, with 0xE860, 0xE862, 0xE864, 0xE874 and 0xE890. The behaviour is correct, but the meaning lives only in comments, or nowhere.

I'll replace each literal with a member of a shared DataBlockTypes enum, giving names such as XfpHeader, XfwHeader, MainApplication and StartManagerData. I'll use one enum for both files rather than per-class constants, because the tags belong to a single namespace of block types. Since blocktype and GetTag() return uint, each comparison needs a (uint) cast. The enum values must match the old literals exactly. A parsing test on a known image that checks header detection and XFW splitting, along with the descriptor lookups, should give the same results as before.